The markup tool buttons do not behave as toggles should. Pressing a plain tool such as line, circle or rectangle leaves no drawing tool active. Auto shape and cloud set the loop tool from a comparison with the current loop tool, not from whether the press turns the tool on, so turning one back on after it was switched off, or switching off one while the other holds the loop, can leave the loop tool wrong. After a text entry, the next leader press can switch the leader off when it should switch it on. Each press should set the tool the user expects.

The tool selection method switches on the pressed tool and writes the result to activeTool. After the switch, it passes activeTool to DrawingController.SetActiveTool, so that value is always the one that takes effect. The default branch sets activeTool to -1, so every tool that lands there ends with no active tool, even though the button asked for it. The AutoShape and Cloud cases work out the toggle result from InvertedExecute and then flip the flag. Whether they also call SetLoopTool depends on whether (int)objects[0] differs from GetLoopTool(), not on that toggle. So a press that turns auto shape off while cloud holds the loop moves the loop tool to auto shape. A press that turns it back on while the loop tool is still auto shape skips that branch.

My fix is to make the default branch carry the pressed tool itself, (int)toolCandidate. In the AutoShape and Cloud cases I make the loop-tool branch depend on activeTool != -1, so it runs on every press that turns the tool on and on none that turns it off. What the final SetActiveTool call then receives is the toggle result, and the comment above it needs rewording to match. I am choosing not to compare with GetLoopTool() at all, because that stored state can drift from the per-command InvertedExecute flags. The phone view now hands each command its CommandID as the parameter, so objects[0] and the candidate should hold real enum values. I still need to check how toolCandidate is obtained for non-enum parameters.

The text entry handler flips _addLeaderCommand.InvertedExecute. Depending on its earlier state, that can leave the next leader press turning the tool off. A text entry ends the inserted object, so I clear the flag to false. Tests should check these cases: a line press makes Line active; auto shape pressed on, off, then on again sets the active and loop tools to AutoShape each time it turns on; turning auto shape off while cloud holds the loop leaves the loop tool alone; after a text entry, a leader press switches the leader on.